Sound effects played through the audio manager ignore where and how loudly they were asked to play. When no channel is given and there are no one-shot channels, the clip plays at the world origin at full volume, whatever volume the caller passed. Calling PlayClipAtPoint directly also ignores the position it is given. Separately, a saved audio settings file whose contents do not decode to an object crashes the settings load. Sounds should honour position and volume, and a bad settings file should not throw.

Today the clip-playing path that takes a channel and a volume has three branches. With a channel it plays there. With one-shot channels present it uses PlayOneShotChannel and passes the volume along. Otherwise it falls back to PlayClipAtPoint with transform.position and drops the volume. PlayClipAtPoint then skips references without an audioClip and calls Unity's AudioSource.PlayClipAtPoint with Vector3.zero, so even the manager's position it receives is thrown away. That is why everything in the fallback lands at the origin at volume 1. The doc comments on both overloads also say "world origin", which describes that bug, not what is wanted.

The fix is to give PlayClipAtPoint an optional volume that defaults to 1, so existing callers keep their behaviour. It should forward both position and volume to Unity's call, and the fallback branch should pass its volume through. The default position stays a zero Vector3, so callers that pass no position still play at the origin. The fallback passes the manager's transform.position, so I'll reword both summaries to say "the manager's position". I'd rather extend the existing method than add a second one, since callers of the current two-argument form compile unchanged.

The settings load reads the file, decodes it with JSON.JsonDecode and casts the result to Hashtable. When the text does not decode to an object, the cast probably yields null, and ContainsKey throws. A null guard before ContainsKey lets the current settings stand in that case. The later bool casts of SFX_KEY and AUDIO_KEY still assume those keys exist once MUSIC_KEY does, and that stays as it is. A test should check that a one-shot played with no channels comes out at the manager's position with the given volume. It should also check that a settings file holding a non-object, such as a bare value, loads without throwing and keeps the current flags.